Several local variables in the game controller have names that say nothing about what they hold: `ua` for a piece in a loop, `PaPLay` for the sound component, and `gam` for the ad component. The same kind of names turn up in the piece and dice scripts. Anyone reading the menu and piece-counting logic has to work out what each one refers to. Give these locals names that describe their contents, without changing any game behaviour, so the code is easier to follow and maintain.

In the game controller, a loop over `pieceList` names each element `ua` and reads `pMode` from its `piece1` component, counting the pieces whose mode is 1. The hint confirmation branch fetches the `playsound` component from "GameSound" into `PaPLay`. The MenuSelect 1 path and the "MyMenu" button each fetch the `gamead` component from "CameraPivot" into `gam` and call `CallGameAd` before loading "Setup". None of these names tell the reader what the variable holds.

This is a pure rename. I'll use `piece` for the loop element, `ps` for the sound component and `gmad` for the ad component. Both blocks that declare the ad variable use the same new name, so they stay consistent. I'm deliberately not pulling the repeated Find/GetComponent/CallGameAd sequence into a helper, even though the duplication suggests one. Doing so would mix a structural change into what should be a behaviour-neutral cleanup. Each `gmad` declaration lives in its own block, so reusing the name causes no clash. A loop variable called `piece` could be confused with the `piece1` type, but it is a different identifier and does not collide with it.

The same renaming goes through the related scripts for consistency: the dice script's loop over pieces, and the piece script's `havoq`, `fff`, `l`, `p`, `j`, `eee` and `pos`. Because only local names change, there is nothing new to test. What matters is that the project still compiles and that behaviour is unchanged. Concretely, the count of pieces with `pMode` 1 should match, the menu sound should still play on MenuSelect 1 and 3, the ad should still fire before "Setup" loads, and moving and capturing pieces should work exactly as before.